The target type for hostile attacks is named "Enemy", but in this game the defender's units attack the attacker's squads and the other way round. "Enemy" reads as "hostile monsters" instead of "whoever is on the other side". Rename the value to a neutral term meaning "the other side", so that combat rules, skill triggers and attack data read correctly for both teams.

In CombatAttackResolver, three places check whether the selected attack's TargetType is Enemy. Two are in the attack coroutine: one before the look-at-target and movement handling, and one after TestViewAttackEnd, which decides the melee walk-back. The third is in CheckAttackSkillTriggers, which runs TriggerOnHit and the damage skill triggers only when the rule is not Powerless and the attack targets the other side. The behaviour is fine; only the name is misleading. GetTargetSquads already picks the opposing team for the defender and for everyone else. I am renaming the enum member to Opponent rather than adding an alias, because an alias would leave two names for one meaning.

Every comparison stays the same except for the member name. The enum itself, GetTargetSquads, and anything that parses target types from data (probably the attack mappers and settings parsers) need the same rename, or the build breaks. Any data strings that spell out "Enemy" also need a look. A test should show that an Opponent attack still fires the on-hit skill triggers outside Powerless and still picks the opposing team's squads for both defender and attacker.